Tidy up the draft-saving code in the DraftEntry model so it reads plainly. Today it uses an alias that makes Windows' StorageFile look like a separate "DraftFile" type, a terse picker variable name, a `volatile` modifier on the draft extension that serves no clear purpose, and a status result from completing cached-file updates that is stored and never read. These make the code harder to follow and hint at behaviour that is not there. Saving a draft should behave exactly as it does now. The same picker options and file content apply, and cancelling still writes nothing.

Right now SaveFile builds a FileSavePicker named `pic` and ties it to the window handle, since desktop WinUI has no CoreWindow. It suggests the Documents library, offers only DRAFT_EXTENSION as a file type, and proposes GetDraftFileName() as the name. The result of PickSaveFileAsync is typed as `DraftFile`. That is just a using-alias for Windows.Storage.StorageFile, and Windows.Storage is already imported. A reader could easily take it for a custom class. Once the text is written, the code awaits CachedFileManager.CompleteUpdatesAsync and keeps the FileUpdateStatus in `status`, which nothing reads.

I'm dropping the alias and using StorageFile directly. I'm renaming `pic` to `picker`, and I'm awaiting CompleteUpdatesAsync without assigning the result. I thought about branching on the status, for example to report a failed update. But nothing reads the status now, and adding new behaviour is outside the scope of a cleanup. Discarding the value says honestly what the code does. I'm also removing `volatile` from DRAFT_EXTENSION. The field is public, static and mutable, and I see no cross-thread signalling that needs it. I'm not making it const or readonly, because other code might assign it. That still needs a check across the project before anyone tightens it further.

Nothing outside this file should need to change. The alias was file-local, and the field's type and name stay the same. The null check after picking stays, so cancelling still writes nothing. A test, probably a manual one since the picker needs a window, should confirm three things. The dialog still offers only the draft extension with the suggested name. The saved file holds the output of toString(fileEntries). Cancelling leaves no file behind.